Tapping "Take the survey" on a survey button whose survey URL is empty currently constructs a Uri from that empty string and fails. The app should stay where it is without erroring, so content served without a survey link doesn't break the screen.

The survey tap handler animates the tapped frame and then calls Xamarin.Forms.Device.OpenUri(new Uri(SurveyURL)). When the served content has an empty SurveyURL, the Uri constructor is handed an empty string. That is probably what breaks the tap instead of leaving the screen in place. I don't want to require every content author to supply a valid link. I'd rather only open the link when SurveyURL parses, using Uri.TryCreate with UriKind.Absolute. That also skips relative or malformed values. The button animation still runs either way, which is fine feedback. Other spots that build a Uri from served content probably deserve a look later.

For the test, I extend the existing tap scenario. I take Phone.Sample(), set the first survey button's GUID to a new value and its SurveyURL to empty, serve it, and restart the main page. I record Phone.Output after opening the menu, then tap "Take the survey" and assert that the output is unchanged, meaning nothing was opened or printed.